When I use the "to device" button on a row in the Explorer tab under Mono, the viewer selects the device in the tree and switches to the Values tab, but the page stays blank. The values should be visible, the way they are on .NET.

The tab-state update code in the viewer adds and removes pages of tabControlNodeProperties with setTabState and then selects the one that should be active. Under Mono there is a quirk: when the selected page is removed, the page that moves up into its place becomes SelectedTab but is left hidden. So after jumping from the Explorer to a device, tabPageValues is selected yet its Visible is false. I could try to reorder the add and remove calls to avoid the situation. Simpler and sturdier is to call Show() on SelectedTab, if there is one, once the switch has finished. That covers every path through the tab switching, and on .NET it does nothing harmful.

The test should pin the whole flow. After InitValues(false) and InitValues(true), it finds the AWG node, opens tabPageExplorer and waits until dtExplorer has exactly one row. Then it clicks ToDeviceButtons on row 0. It asserts that node.Nodes[0] is now the selected node in treeViewDevices, that tabPageValues is the selected tab, and, the key check, that the selected tab is Visible.